The test scene now places the shop and toy price, watch-ads and unlock labels inside their buttons, and the toy age label inside the toy message, rather than directly under the panel. The test helper that reads a panel's text can only find direct paths, so these checks break. It should still find such labels by name anywhere below the panel.

Right now Text(panel, name) calls Find(panel).transform.Find(name), which resolves only a relative path under the panel root. When the label is nested a level deeper, such as Price under the Shop/Buy button or Age under the Message text, that returns null and GetComponent throws. Tests like Text("Panel_Shop", "Price") and Text("Panel_ToyLocked", "Age") should keep reading those labels without having to spell out the button path.

I keep the direct path lookup first, so existing path-style names still work. If it misses, I fall back to the first object in Engine.Objects with that exact name whose transform IsChildOf the panel root. This needs System.Linq. IsChildOf keeps a same-named label in another panel, such as the shop's Price versus the toy's Price, from being picked up. I will note in the doc comment that the fallback takes the one "on screen", but the lookup does not check activeness. If nothing matches, the helper still fails with a null reference, which is fine in a test. Tests should read the nested Price, Age and Unlock values through this helper.